When building the result object from the elastic analysis, the resultant tensile force, resultant compressive force and maximum plate displacement in concrete are hard-wired to System.Numerics.Vector3. They should use the Vector3 type the rest of this backend code uses, so the values flow through unchanged.

Right now the mapping copies X, Y and Z from elas.ResultierendZugkraft, elas.ResultierendDruckkraft and elas.MaxPlatteVerschiebungImBeton into explicitly qualified System.Numerics.Vector3 instances. That qualification pins these three result properties to System.Numerics no matter what Vector3 the result type declares. If the property types move to the project's shared vector type, the code either stops compiling or needs a conversion. I drop the qualification so that Vector3 resolves through the file's using directives. A separate conversion helper would add a step with no clear benefit.

Other things have to change with this. The file needs a using that makes the intended Vector3 the one in scope, and it must not clash with System.Numerics. The chosen type needs a three-component constructor whose parameter types fit the source components. If the source holds doubles and the target takes floats, that narrowing has to be checked deliberately. A test should map a known elas result and assert that every component of the three vectors comes through exactly, with ordinary and negative values.